The project does not compile because the two requests in cSynchronization that send an Authorization header read the bearer token from a member named `b` on Auth_Token. Requests should send the token's actual value as "Bearer <token>" so that authenticated calls to the server build and work again.

Both request helpers in cSynchronization do the same thing when IsValidToken(ServerHostID, ServerPort, Auth_Token) succeeds. They set PreAuthenticate and add an Authorization header built as "Bearer " & Auth_Token.b. The second helper also sets the JSON content type. The member name `b` is unclear. The token type probably exposes its value as Token, so the reference does not resolve and the class does not build. I am fixing the member reference in both places rather than adding a `b` alias on the token type. An alias would keep the unclear name alive and spread it. The token type's declaration still needs a look to confirm that Token is a string, because the concatenation relies on that.

The rest stays as it is. The validity check and PreAuthenticate are unchanged, and when the token is not valid the request still goes out without the header. I should also search the project for any other `.b` access on the token. A test should pin down two cases. With a valid token, the header equals "Bearer " followed by the token value. With an invalid token, no Authorization header is sent.